The pit-sign placement code in SplineModePIT uses throwaway names such as tempA for the instantiated arrow sign and tempF for the local offset vector. The doc comment on SetPitSign also refers to tempA. These names make it hard to follow what is being positioned and offset along the spline. The names should be made descriptive so the placement logic reads clearly. Behaviour must stay exactly the same.

Right now the spawn loop instantiates arrowSignPrefab under pitSignsParent, adds it to arrows, and passes it to SetPitSign, all through a variable called tempA. SetPitSign takes the same tempA parameter and does the following: it converts the distance to a TF value via DistanceToTF, places the transform at InterpolateFast, and applies the Euler angles from GetOrientationFast. Then it builds tempF with TransformVector on the XYZOffset x/y components, with z left at zero because z is only used as spacing, and adds tempF to the position. The code is correct, but the names say nothing about what they hold. tempF is especially misleading next to tempend and tempend2, which are distances.

I'm renaming tempA to arrow, in both the loop and the SetPitSign parameter, and tempF to offset. The param tag in the XML doc comment must change too, or it will point at a parameter that no longer exists. I'm leaving tempend and tempend2 alone for now, and the same goes for the spacing and loop logic, so this stays a pure rename. The rename is scoped to the method and the loop body, so nothing outside these places should break. Other callers of SetPitSign use positional arguments, so they are unaffected either way, though a quick search is worthwhile. The only real check is that the signs still appear at the same positions and rotations. A scene check comparing sign transforms before and after would pin that down.